When the shop catalogue sells several soft- or hard-currency packs of the same power-up, the pack provider hands all of them on. Each power-up has only one buy button, so consumers get duplicates. The provider should give exactly one pack per power-up: the first one in catalogue order, which is the one its button sells.

Right now PowerUpProviderPack keeps every catalogue item that has no USD price, has a non-empty Counts array, and whose first count's Type is among PowerUpTypes. It maps each of these to a PowerUpPack in catalogue order. Nothing collapses items that share a power-up type. So two soft-currency packs of one power-up both come through. Anything that builds one entry per power-up, such as the localizator whose _powerups holds one entry per power-up with that button's text managers, probably ends up with ambiguous or extra data.

I'll group by Counts[0].Type right after the filter and keep the first item of each group. GroupBy keeps the order in which keys first appear and the order of elements within a group, so the first pack is the earliest in the catalogue. Deduplicating later on the consumer side would leave every consumer doing the same work, so I'm doing it in the provider. The filter runs before the grouping, so null or empty Counts never reach the key selector. I'll update the class summary to match. A test should give the provider two eligible packs of the same type plus one of another type, and check that it returns two packs, with the first-listed pack kept.